Uploaded .html files should be blocked like .exe files. Today the client configuration restricts only .exe, so an HTML file can be added as a document. Adding it to the restricted upload extensions keeps uploads limited to intended content.

The shared rule test reads PMClientSection.CurrentConfiguration and, for UploadDocument.RestrictedExtensions, assumes there is exactly one UploadDocumentRestrictedElement with Extension ".exe". That assumption breaks once a second entry, ".html", is configured. Asserting on ".html" alone would let the .exe entry drop out unnoticed. So I project every element's Extension into an array and compare it to { ".exe", ".html" }. That pins the whole set and also its order, which will be the order of the configuration entries.

Other work is going on near this. The document upload test now adds a real .txt file and checks it is listed as DocumentType.File, and DMSDocumentType.Patient moves to 2. Those don't affect this assertion. The point here is that the restricted list is exactly these two extensions. The config file itself still needs the new entry. I also still need to check that the upload screen actually rejects .html, which this test does not show.